ProviderService's message-processing loop spins without pausing whenever the RPC server is not running, burning a CPU core until the server comes up or the service stops. The loop should wait between iterations in that state too, just as it does while polling for messages.

In ProcessMessages, the while loop runs as long as IsRunning is set and the token is not cancelled. The only Thread.Sleep(1000) sits inside the branch taken when _rpcServer.IsRunning() is true, after the receive and its catch. When the server is not running, the branch is skipped, nothing else blocks, and the loop goes straight back to the condition check. That is a busy spin, and the existing comment says so.

The simplest fix is to move the one-second sleep out of the branch to the end of the loop body, so every iteration waits the same way. Adding a second sleep in an else branch would also work but would duplicate the wait. The running path behaves as before: it still sleeps once after each receive, whether or not a message arrived. I'll drop the comment about the spin and reword the sleep comment to cover the not-running case.

One edge case is that cancellation or an uninstall clearing IsRunning can now take up to a second to be noticed in the not-running state. The running path already has that delay, so I think it is acceptable.

A test should start the loop with the RPC server reporting not running and check that it does not spin. One way is to count IsRunning() calls over a short window and assert the count is small. The test should also confirm the loop still exits once IsRunning is cleared or the token is cancelled.